The grid's Unshelve methods do not unshelve anything. UnshelveAll, UnshelveSelected, UnshelveGroup, UnshelvePriority, UnshelveTag and the rest pass the caller's comment straight to the shelve calls as plain text. The alarm manager reads the shelve command, duration and reason, out of that comment, so a plain comment is not a valid unshelve request. Scripts and operators who call these methods expect the matching alarms to come out of the shelved state, with their comment kept as the reason. Each Unshelve variant should send a proper unshelve request carrying the given comment.

Every Unshelve method on the grid builds a ShelveManager and calls the matching Shelve method: ShelveAll, ShelveVisible, ShelveSelected, ShelveGroup, ShelvePriority, ShelveSeverity, ShelveTag and the selected-group, priority, severity and tag variants. Each one passes the user's `comment` through unchanged. The shelve and unshelve paths are the same call. The only thing that tells them apart is the text of the comment, which the alarm manager parses as a command of the form `Duration=...; Reason="...";`. The popup form ShelveCommentForm already builds that text from its Duration and Reason properties. The programmatic unshelve entry points never do, so the alarm manager gets a bare reason with no duration in it. That is the whole bug. The request is never an unshelve, and probably gets rejected or misread.

A duration of 0 means unshelve. So each of these methods has to wrap the comment in the command format with duration 0 and the comment as the reason. I don't want that format string copied into eleven methods. The form's Comment getter already has the exact layout and the note about "F" formatting. I'll pull that body out into an internal static `CommandString(double duration, string reason)` on ShelveCommentForm. The getter will just return `CommandString(Duration, Reason)`. The grid methods will then call `ShelveCommentForm.CommandString(0, comment)`. Shelving from the dialog and unshelving from code then produce the same format, and a later change to the format only has to be made once.

I could instead add real Unshelve methods to ShelveManager, or have ShelveManager build the command itself. That would change a shared class, and I'd still need to check whether its shelve methods expect a finished command string from other callers, such as the dialog path. Keeping the formatting where it already lives, and only changing what the grid hands over, is the smaller change. I'll still read ShelveManager to confirm it doesn't wrap the comment a second time. If it did, these calls would end up with a nested command.

Edge cases. The duration is formatted with `ToString("F")` using the current culture, so 0 becomes "0.00", or "0,00" in cultures with a comma decimal separator. That matches what the dialog already sends, so the alarm manager presumably copes with it. I'm keeping that behaviour rather than changing it here. A null comment formats as an empty reason, which gives `Reason="";` rather than an exception. A comment that contains a double quote or a semicolon is not escaped. That is true of the dialog path too, and it is not something this change sets out to alter.

The priority checks in UnshelvePriority and UnshelveTag that run before the ShelveManager call stay as they are. Only the argument passed on changes. The local variable is oddly named `ackManager`, but renaming it is out of scope. Other callers of the form's Comment property should see identical output, because the getter now delegates with the same values.

A test should pin down two things. First, each Unshelve method hands ShelveManager a string equal to `CommandString(0, comment)`, for example `Duration=0.00; Reason="x";` under an invariant-style culture. Second, the form's Comment property returns exactly what `CommandString(Duration, Reason)` returns, including the 4 → "4.00" example from the comment. It is also worth one case each for a null and an empty comment, to fix how those come out.